Copying an ExecutionContext from another IExecutionContext only carries over domain, principal, culture and UI culture. The theme, font size and custom properties are dropped. Contexts built directly can also leave the properties collection unset. Copies should preserve everything, and properties should always be usable.

The copy constructor that takes an IExecutionContext chains to the four-argument constructor with domain, principal, culture and UI culture, then does nothing else. So _theme, _fontSize and _properties keep their defaults, and a copied context quietly loses the caller's theme, font size and custom properties. Separately, the constructor taking domain, principal and cultures and the one taking a user name and roles never assign _properties. Code that reads or adds properties on a fresh context probably hits null.

I want both of those constructors to start with an empty Dictionary<string, string>. In the copy constructor I copy the theme and font size, and I build a new dictionary from the source's Properties instead of sharing its reference. That way changes to the copy don't leak back into the original. The source is only an interface, so its Properties may be null. In that case I keep the empty dictionary the chained constructor already created. Tests should check that a copy keeps theme, font size and properties, that changing the copy's properties leaves the source unchanged, that a source with null Properties yields an empty collection, and that new contexts have non-null properties.